An expression like Twice(1) = "ten", where the comparison value does not parse, is currently treated as a bare computation: the operator and value are quietly dropped and compVarType is returned. It should be reported as a general expression instead, so malformed comparisons are not silently turned into plain computations.

After ParseParameters, the code runs ParseValueType, which can advance the token stream. It then checks whether the token is endOfSrcTkn. If valueParsed is true, the result is a computation with a value. Otherwise, if the parameters parsed and the token is end-of-source, the code treats it as a bare computation, sets Operator to none and Value to empty. The catch is that the end-of-source check comes after ParseValueType has run. An operator and value that fail to parse probably get consumed up to the end. Then the fallback still fires, and Twice(1) = "ten" is wrongly treated as a bare Twice(1).

I'll record whether the token is endOfSrcTkn right after ParseParameters, before ParseValueType touches it, and use that flag in the bare-computation branch. The valueParsed branch keeps checking the token as it stands after ParseValueType, since that branch is about a value that did parse. I'd rather not reorder the parsing or skip ParseValueType, because its effect on the token matters for the first branch.

Tests should confirm that Twice(1) still yields compVarType, Twice(1, 2) still yields expressionType, and Twice(1) = "ten" yields expressionType.